The Excel export in this view no longer builds against the newer ClosedXML library the project is moving to. Cells are still tagged with the old data-type enumeration, and that name is gone from the library, so compilation fails here and in the other views that export grids the same way. I want every export to compile against the new library and still write the same cells as today. Booleans become "X" or empty text, decimals, ints and longs become numbers with their existing formats and right alignment, and strings become left-aligned text. Users should see no difference in the generated workbook.

The export loop reads each row object through reflection, using the property named by `Descripcion_Interna`, and branches on `TipoDato`. A boolean becomes "X" only when it has a value and that value is true. Otherwise the cell gets an empty string. A decimal is turned into text with its comma swapped for a dot, an int or long is turned into plain text, and a string is cast directly. Each result goes in with `SetValue<string>` and is then typed with `SetDataType`, passing `ClosedXML.Excel.XLCellValues.Text` or `.Number`. After that the number format ("0.0#?" or "0") and the horizontal alignment are set.

The cause is the library upgrade. The enumeration that `SetDataType` takes has been renamed to `XLDataType` and now has members with the same names, `Text` and `Number`. Because the old name is gone, every call site stops compiling. Nothing in the export logic is wrong in itself. Only the type name it refers to has changed.

I will keep the fix to the smallest one: I replace `XLCellValues` with `XLDataType` at each `SetDataType` call and leave the member names alone. I could also take this chance to drop the string round-trip and pass the numeric values straight to `SetValue`, so the dot-for-comma replacement would no longer be needed. That is tempting, but it would change how nulls and culture formatting behave across several views, and I want the upgrade to carry no behavioural change. A `using` alias that maps the old name onto the new one would also compile. It would hide the rename, though, and leave a misleading name in the code, so I prefer to write the real name.

The same pattern appears in several other views. Some use the fully qualified `ClosedXML.Excel.XLCellValues` and one uses the bare `XLCellValues` through a namespace import, so that one needs the bare `XLDataType`. Those views have to change in the same step or the build still fails. I also still need to check the rest of the project for other uses of the old enumeration, and for other library APIs that the upgrade may have renamed, such as the alignment and number-format members used here. The package reference itself probably needs bumping in the project file.

Some edge cases depend on how the new library treats values. A null decimal, int or long reaches `SetDataType(Number)` as an empty string. Today that yields an empty cell, and I need to confirm the new version does the same rather than throwing or writing zero. The decimal path assumes a comma culture. Because the default `ToString` of a decimal writes no thousands separator, the replacement only ever touches the decimal separator, and that is unchanged and outside this fix. The string branch casts directly, so a property of another type still throws and the whole export fails through the existing catch.

A test should export a small list covering each type. It should include a boolean that is true, one that is false and one that is null, a decimal such as 12.5 under a comma culture, an int, a long, a null numeric and a string. It should then assert the cell values, the data types (Text for the booleans and strings, Number for the numerics), the formats "0.0#?" and "0", and the alignments. Running the same check for each of the affected views would pin down that the upgrade leaves the workbooks unchanged.